The Excel export helper, and several pages alongside it, call ToString() on values that are already strings. Examples are DataColumn.ColumnName and Exception.Message. Some comparisons also upper-case a literal that is already upper case. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour.

In the export helper, the insert statement is built by concatenating dc.ColumnName.ToString() for each column, first into the column list and then into the "@name" parameter list. The catch block builds viErr from ex.Message.ToString(). ColumnName and Message are already strings, so the ToString() calls do nothing and I can drop them. The insert text stays the same, including the TrimEnd('@') and Trim(',') handling.

The same clean-up applies across the related pages. It covers SelectedValue, fi.Name, TextBox.Text, a local date string and nSsqx. It also covers comparisons like == "BB1".ToUpper() and == "Y".ToUpper(), which become plain literals because they are already upper case. I am deliberately leaving the ToString() on DataRow indexers and on fi.Length, since those are not strings. I am also not fixing the unquoted column names here, because that would change behaviour.

For nSsqx I should confirm that it is a string; if it is not, the edit won't compile. One thing does change: for a null string, Message.ToString() threw, and now the value just concatenates as empty.

A test should check that the generated insert text and the report paths come out identical for sample columns and selections.